The database dictionary file name and the family templates folder name are per-instance members of the hood family builder, yet they never vary between instances. They should be fixed, type-level values, so other code can read them without creating a builder and the paths stay consistent.

When the builder assembles its request, it combines pluginLocation with this.DatabaseDictionaryFile for the DdqFile name and with this.FamilyTemplatesFolder for TemplateFolder. Both names are reached through the instance, although nothing in this block suggests they depend on instance state the way this.hood.QpdTempFileName, this.familyId, this.modelParameters and this.FamilyName do. I plan to make both members static or const. C# does not allow a static member to be reached through this, so every use must change to the bare name, including this block.

I am choosing a type-level declaration rather than passing the values in through a constructor, because they are fixed names relative to the plugin folder. Other places that still write this.DatabaseDictionaryFile or this.FamilyTemplatesFolder, and anything that overrides or sets them, still need a check, since those would no longer compile. A test should confirm that the DdqFile name and TemplateFolder still resolve under pluginLocation to the same paths as before.